The trick-winner method declares a winnerIndex variable that starts at -1, is assigned once at the very end and then returned straight away. It adds noise and suggests a fallback value that is never used. Simplify this, keeping the method's result exactly as it is today.

The method that decides who takes the trick declares winnerIndex as -1 at the top. Nothing reads it or changes it until the last step. There, it takes trickPlayer.GetIndex() and is returned on the next line. The -1 start value looks like a "no winner" sentinel, but it can never come back to the caller. That is misleading, because the real -1 case is cardIndex, and the comment already notes that cardIndex stays -1 only if no card is ever chosen. I will return trickPlayer.GetIndex() directly and drop the local.

This is a pure cleanup with no change in behaviour. The lookup through GetPlayerForCard and GetTrickPlayerForCardPlayer stays the same. So does the probable indexing failure when cardIndex is still -1, which I am not addressing here. Any existing test that checks which seat wins a trick should pass without edits. The same single-use-local cleanup is going into the sibling files alongside this one.